If the cashier closes the card charge sheet while a charge is still actionable, later state updates do not bring the sheet back. They go on re-rendering a sheet that is no longer on screen, and the cashier has no way to act. The sheet should reopen whenever a new actionable state arrives after it was closed. Separately, pressing Back while a void is in progress should not also fire the dismiss action.

At present the static entry point creates a CardChargeView only when `open` is null. After that, each actionable state re-renders the same instance. The trouble is that when the cashier closes the sheet, OnClosed runs the dismiss action unless the view is locked, but nothing tells the entry point that the instance is gone. The next actionable state in the same stretch re-renders a dead view, and nothing is visible. I plan to add a private `_closed` flag on the view, set it first thing in OnClosed, and treat a closed instance like a missing one so a fresh view is built and opened through `shell.Open`. I prefer this to clearing the shared reference from OnClosed because the flag stays local to the instance, and the entry point's own logic for clearing `open` probably stays as it is.

I also want the Back handler to skip the dismiss action while `_voiding` is set, so a void in flight isn't competing with a dismiss. OnClosed keeps running dismiss for unlocked views as it does now. A test should close the sheet mid-stretch, push another actionable state, and check that a new sheet opens. A second test should check that Back during a void doesn't run dismiss.